DirectoryList always drops the first two names the server returns. It assumes these are "." and "..", but servers that omit them lose real entries. ReadFile splits on the platform newline instead of the CRLF that FTP text uses. Both should return every real entry or line.

DirectoryList reads the NLST response, splits it on CR and LF with empty entries removed, and then calls Skip(2). That blindly assumes the first two lines are "." and "..". A server like pyftpdlib sends sorted names without those entries, so the first two real names vanish. I want to drop "." and ".." by value wherever they appear, which handles servers that include them and servers that do not. I also don't want to rely on their position, because sorting or ordering can move them.

ReadFile splits on Environment.NewLine characters. On a non-Windows host that is just "\n", so CRLF content leaves a trailing "\r" on each line. Splitting on "\r\n" as a character set, the same way DirectoryList does, strips both characters, and RemoveEmptyEntries still drops blank lines. Tests should list a directory with mixed files and a subdirectory and expect every name. They should also read a CRLF file with a blank line and expect only the non-empty lines. The example's comment about skipping two names should go.